Every place that opens the larger HTML syntax editor has to call a long Initialize method with a row of positional flags, nulls and a graphics-folder callback. Nobody can tell what each argument means, and the call sites drift apart. Opening the editor should say only what matters at each call: the text, the language, and any non-default options.

Right now HandleEditTextClick builds a SyntaxEditorForm with no arguments. It then calls Initialize with the expanded text, the HTML language, true, true, null, null and _lighthouseProject.AddToGraphicsFolder. The same pattern repeats across several forms. One of them passes _allowHtml in the third slot, and another passes false there. One passes `this` as a preview form. The positional booleans and nulls are opaque, so I am moving to a constructor that takes the project and the dialog service, with named properties for everything else. The properties are EditText, Language, HtmlToolBar, QuestionBeingEdited and PreviewableForm. Defaults cover the common true/true case, so this call site sets only EditText and Language. A plain constructor plus Initialize would keep the same ambiguity, so I am not doing that.

The project now comes in through the constructor rather than as a method-group callback, so the form probably reaches AddToGraphicsFolder through the project itself. That needs a check. This file also gets an alias for StringHelpers pointing at BRASATEC.ZaldeVia.Modules. This file already has a using for that namespace, and a using in another file does not reach this one, so the alias probably separates it from another StringHelpers in scope. The SingleToMultiLine and MultiToSingleLine round-trip stays as it is. A test should confirm that EditText arrives intact and that the default toolbar flags match the old true/true arguments.